When I start extending a field on the first island and then save and reload, the extension in progress is lost. Only finished extensions come back. I want an extension that is under way to survive a save and reload and carry on from when it actually started, so no waiting time is lost. Visiting a friend's island must not pick up or disturb my own extensions.

Today, when the first map is saved, the code writes `island.map.extend_area` from `ExtendFieldManager.m_ExtendedFieldIds`. That list holds only the completed extensions. The load path never tells an extension spot that it was in progress, so the start time is dropped. I'll save one start time per `ExtendFieldManager` under the first map manager, using `GetExtendStartTime()` and storing it as a string. On load, I'll pass each value back through `RequestResumeExtend(long.Parse(...))`. A per-spot list matched by position needs no spot identifiers. It depends on `GetComponentsInChildren` returning the spots in the same hierarchy order at save and at load, which seems likely for a fixed scene. The map controller now deactivates the first map manager on the second island, so I pass `true` to include inactive children; otherwise the list could come back empty.

The resume only runs when `IsFirstMap()` is true and `FriendIslandController.In()` is false, so a friend's island never applies my timers. The loop stops at the shorter of the spot count and the time count, which covers old saves with no times and a changed number of spots. Some things still need a look: the save data must carry an `extend_time` list that defaults to empty, and `RequestResumeExtend` must ignore a spot that was never started. A test should save during an extension, reload, and check that the remaining time matches. It should also load an old save that has no times.